In the scripted input console, a drag or swipe currently behaves partly like a tap. If it starts over a world object with a pointer handler (a 3D or 2D collider seen by a camera), that object gets pressed and clicked, even though the touch moves away. This fires unintended world clicks during gestures such as rotating the map. Only a touch that stays in place should deliver down, up and click to the world object under it. Separately, the `click` and `type` commands should reliably take everything after the command word as the target or text.

`Touch(p, q, frames)` always calls `WorldHit(p, out distance)`. When that finds an object, it calls `UIInput.Press(hit, p, distance)` before moving the touch, and the comment promises the handler down, up and click. So a drag from p to q counts as a click on whatever lay under p. For a swipe meant to rotate or scroll, that is wrong: the gesture also activates something in the scene.

The smallest fix is to ask for a world hit only when p equals q, and to leave `hit` null otherwise. The existing `hit != null` guard around `Press` then skips the press on drags, and the same null check probably covers the release and click later in `Touch`, which I still need to confirm. Because `WorldHit` no longer always runs, `distance` needs an initial value of 0f to be definitely assigned. I'll rewrite the comment so it says the world handler is involved only on a tap. Exact equality is the right test here, since these points come from scripted commands and not from noisy real input.

While in this code, I also want to clean up how `Act` pulls out free text. `click` finds its target with `line.Substring(5 + line.Substring(5).IndexOf(...))`, and `type` uses `line.IndexOf(a[1], 4)`. Both hard-code the length of the command word and search the line for a token, which is fragile. Instead, `Run` will pass `Act` the trimmed line with `a[0]` stripped off and trimmed again: the rest of the line. `click` then uses that rest whole as the target name, which keeps names that contain spaces intact. `type` drops `a[1]` from the front of the rest to get the text. `click` still calls `Arg(a, 1)`, probably so a missing argument still raises `UsageException` and the help text.

Tests should check several things. A drag that starts over a clickable collider gives it no press or click. A tap at the same point still clicks it. `click` works on a multi-word object name. `type field some text` enters exactly "some text". A bare `click` still returns the usage message.